Under Mono, when a NumericUpDown in the system-info dialog shows 0 and the user types a number into it, pressing OK can save the old value. The typed digits appear in the box but never reach the data. Whatever the user sees when pressing OK should be saved, clamped to the box's range. The other settings dialog with numeric boxes has the same problem.

Today btn_OK_Click reads each nUD_*.Value straight into data. Under Mono, a NumericUpDown that showed 0 can display typed digits while Value stays unchanged, so OK writes the stale number. I plan to walk the controls of tableLayoutPanel1 before reading. For each NumericUpDown whose Text parses as a decimal, I set Value to the parsed number clamped between Minimum and Maximum. Text that doesn't parse is left alone, so an empty or garbled box keeps its current Value. Doing it once per panel is simpler than patching every read. I make it internal static so the other dialog's OK handler can call it on its own tableLayoutPanel1 before its word checks. That only works if its boxes are direct children of that panel, which still needs a look.

The existing theory sets Value directly, so it never hits the bug. I'll change it to set Text "9" on nUD_TOTAlarm, a box that starts at 0. OK should then store 9 and Cancel should leave it at 0. Tail and VoxDelay must stay untouched in both cases.